Every place that writes a forecast to a sheet or chart has to trim the fitted model to the length of the cleaned history before adding the forecast, top border or bottom border. The chart's forecast, upper and lower series do this, and so do the table and sheet outputs. If one spot forgets, its row or series comes out longer than the others and misaligned. The stored model should already be the correct length, so every output can rely on it as is.

Right now the model series is stored on the result object exactly as the forecasting routine returns it, with Model = ForecastResults.Model. Each consumer then calls Model.Take(CleanData.Count) before concatenating Forecast, TopBorder or BottomBorder. In this file that happens three times, for the ModelForecast, TopBorder and BottomBorder chart series. The same trim is repeated in several worksheet writers, one of which also uses it to size a range. The fitted values probably run past the historical span, which is why each caller cuts them back. It is an easy step to miss in any new output.

I would do the trimming once, where the result object is built: Model = ForecastResults.Model.Take(Tochn.Count).ToList(). Then every consumer can use Model.Concat(...) directly. This assumes Tochn.Count equals CleanData.Count for the same series. I need to confirm that before relying on it, because any difference would shift every chart and table. I would rather fix the data than add a helper for the repeated expression, because a helper still leaves the untrimmed list exposed. Anything else that reads Model, for example error or accuracy calculations, needs a check that it never used the values past the history. A test should check that Model.Count equals CleanData.Count. It should also check that the chart series and the sheet rows have the same values and lengths as before the change.